The DNS header parsing is hard to follow because its counters have unclear names. The one called `antwortz` actually holds the authority count, while `antwortz2` holds the answer count. Anyone checking which count goes into the TTL condition or into `DnsPaket` has to decode the header offsets by hand. I want the counters to say what they hold, with parsing behaviour unchanged.

The parser reads three counters from the header. Bytes 4–5 go into `fragenz` and drive the question loop. Bytes 6–7 go into `antwortz2`, which is the answer count passed as the last argument to `DnsPaket`. Bytes 8–9 go into `antwortz`, which is really the authority count. The TTL branch tests `antwortz2 + antwortz > 0`, so its condition reads as "answers plus answers" when it really means answers plus authority records. The numbered suffix hides which value is which. I'll rename them to `fragen`, `antworten` and `autoritaeten`. That makes the condition and the constructor argument read correctly without a comment explaining the offsets. Names that describe the field are better than a comment because the misleading suffix is the actual problem.

This is purely a rename. The offsets, the loop bound, the TTL condition and the value passed to `DnsPaket` all stay the same. Other files get the same treatment for similarly opaque names, such as `auff` becoming `fuellung` and the correlation sums getting descriptive names. Those renames also keep their arithmetic as is. Tests should pin the current behaviour. A response with zero answers but one authority record still yields a TTL. A query packet yields none. The answer count given to `DnsPaket` still comes from bytes 6–7.